Typing quickly in the concentration coefficient text box sometimes sends the "user stopped typing" notification more than once for a single pause. A burst of keystrokes should produce exactly one notification, after the last keystroke, so downstream work is not repeated.

Today each TextChanged sets _delayMSE, sleeps 20 ms on the UI thread, resets the event, and queues TBDelay through BeginInvoke. The callback fires when EndInvoke reports that the wait ran out without the event being set. This relies on every earlier wait seeing the Set within those 20 ms. A pool thread can start its wait only after the Reset, though, and that wait then runs to the end and fires alongside the newest keystroke's wait. No sleep length closes that race, so lengthening it is not the answer.

I'll add a volatile int counter that each keystroke increments and captures locally. The callback fires only if its captured value still equals the counter, so only the newest wait notifies. The increment runs on the UI thread, and volatile makes the pool thread read a fresh value. The sibling view has the same pattern in two text boxes and needs the same guard; there the counter is shared by both boxes. A test should type a burst with gaps shorter than the delay and check that exactly one notification arrives.